The teacher client's course wizard can be opened from a course package the school has bought, and it shows that package's projects as the new course's content. Finishing the wizard should also create the course on the platform: linked to that package, with the invite code shown to the teacher, and with the package's projects as its projects, in order. This behaviour needs to be reliable and covered by a test, because a course built from a package is of little use without its content.

The existing test goes through the package list. A trial package and a refused package open nothing. The bought package 101 opens the wizard, and the test checks that `CurrentImportCourseContent` holds package 101 with projects 1101 and 1102 and that `myCourseInfo.Title` is "电工技术基础". The test stops there. Nothing checks what reaches the server when the teacher confirms. So the link to the package and the imported projects could be dropped on creation without any test noticing. I am making sure the create step sends the package id and the package's projects along with the course. That work is probably in the wizard's create path, in other files that I still need to look at. Here I extend the test to pin it down.

After the existing assertions, the test runs `NextCreateCourseCommand` on the UI thread and waits until `CurrentStep` is 3. Before running the command it pauses briefly, because the wizard probably needs a moment after opening before it acts on the command. I have not confirmed why. Then, holding the lock on the fake server's data, it takes the last entry in "courses" and checks four things. The title is the package's title. `CoursePackageId` is 101. `UniqueCode`, read digit by digit, equals `wizard.InvitedCode`. The "courseProjects" for that course id are named "项目一 安全用电" and "项目二 直流电路", in that order, so both the mapping and the order are fixed.

Creating a course changes the shared fake data, so the restore block has to undo it or later tests will see stray courses. In the same place where trial status, share course status and school packages are reset, I remove every course whose `CoursePackageId` is 101. Before removing each course, I remove its courseProjects. I materialise the course list with ToList first so that removing entries does not break the enumeration. I read `CoursePackageId` as a nullable int because courses without a package may not have that field.